The V727→V20 and V30→V20 conversion chains send their middle V30→V23 hop through a V30toV23 namespace under the V4 DataConvertV727 tree. They should use the V3 DataConvertV30 V30→V23 converters instead. That way every chain shares one V30→V23 conversion and cannot drift apart.

Today the device method in V727toV20 builds V727→V30→V23→V20 and resolves the middle hop through DataConvertV727.UnityToUnity.V30toV23.CConvertDevice.DataDataToV23. The admin, user-auth, address and V30toV20 converters resolve it the same way, through that V4-local namespace. The V3 package DRADEVIO.bt.psa.v3.DataConvertV30 has a V30toV23 converter of its own. The V4 copy probably duplicates it, so two implementations of one hop can diverge. I am pointing each middle call at the fully qualified v3 path and leaving the outer V23toV20 and inner V727toV30 calls untouched. I am not adding a using alias, because a relative name like V30toV23 already resolves to the local namespace in files such as V719toV20. Where it could be shadowed, I am writing global:: to be safe.

Signatures have to line up. The v3 methods must accept the V30 objects and return the V23 types the next hop expects, including the ref out parameters and the collection returns. That still needs a check. Any other caller of the V4 V30toV23 namespace needs the same redirect. A test should convert a known V727 device, filter, auth and abbreviation set to V20 and compare the output with the current results.